When the approved-requisitions details grid is asked for a requisition number that doesn't exist, or for no number at all, the details request fails instead of answering. It should return an empty grid with zero records so the page keeps working and shows nothing.

Today GetRequisitionDetails reads "reqnum" from Request.Params and calls Trim on it inside the repository predicate. It takes FirstOrDefault and then reads requisition.Status straight away. An unknown number gives a null requisition, so the Status check throws. A missing parameter gives a null sReqNo, which probably fails on the Trim. Both cases should get the same harmless answer. So I default the parameter to an empty string, and when no requisition is found I return early with a Json grid shape. That shape has total 0, the requested page, records 0, an empty rows array, and GetFieldSettings(0), so the client still gets the field settings it expects.

I prefer this over wrapping the whole method in a try/catch. A catch would hide real faults in the rest of the method. The early return also leaves the existing status branches untouched.

The test calls the controller for user RAUSER8 with reqnum "NO-SUCH". It pins down only what a caller sees: a JsonResult whose records field is 0.